The billing code reaches its error logger indirectly, through GlobalVars.Log, at every catch block and dispensing-system failure. GlobalVars is being reorganised: it is becoming partial, and it is taking over enums that callers used to pull from vallania.classes.webtransfer.GlobalVars. Billing should stop depending on GlobalVars for logging and call the logger directly, so GlobalVars can be reshaped without touching every billing error path. Each call must keep its source tag, such as "Billing.SendToDispensingSystem", and each catch must keep its current return values and side effects.

Every error path in this billing class logs through GlobalVars.Log.LogError. Two overloads are in use. One takes an exception and a source tag such as "Billing.ClearCartDataBackup" or "Billing.SaveAmountOnCard". The other takes a message string, a tag and a false flag, and the two dispensing-system methods use it after ThrowBillingError. The catch blocks carry behaviour of their own that has to survive. RestoreTmpSaleData returns false. Both SendToDispensingSystem variants return true, so an unreachable dispensing system does not fail the sale. CreateBillFromStockCorrection shows a MessageBox and returns ResultOk.

The reason for the change is the wider cleanup of GlobalVars. It is turning into a partial class, and the interop code is moving off the vallania webtransfer GlobalVars enums onto the ones in privitix.classes. Routing logging through a GlobalVars member ties billing to that container for something that has nothing to do with shared till state. Calling Log.LogError directly removes that dependency.

I could leave the calls alone, or add a local alias, but that keeps the coupling I want to drop. Instead I rewrite each call to Log.LogError and keep the arguments exactly as they are. That keeps the change mechanical: the same tags, the same false flag on the message overloads, and the same code after each log call.

Before I do that, I need to check a few things. Inside namespace privitix.classes, the bare name Log must resolve to the same logger GlobalVars.Log returns today. It must not bind to some other member or type named Log in scope. It must also offer both the (Exception, string) and the (string, string, bool) overloads, or the message calls will bind to something unintended. Two calls sit inside lambdas, in ClearCartDataBackup and CheckAndSetSignatureCardStateAsync, and they have to compile and resolve the same way there. If GlobalVars.Log is later removed, any other callers across the project will need the same treatment, which I still need to look for.

A test should pin down that behaviour is unchanged. RestoreTmpSaleData with a forced exception should still return false and write one log entry tagged "Billing.RestoreTmpSaleData". SendToDispensingSystemAsync against an unreachable address should still return true and log under its own tag. A rejected dispensing command should still go through ThrowBillingError and produce a non-exception log entry. Checking the logged tags alone does not confirm that entries still end up in the same log as before.